The current direction arrows come out wrong. Their mesh is read as 0-based, but its triangles use 1-based indexes, so faces land on the wrong corners and one points past the seventh and last vertex. Arrows should draw as a clean shaft and head.

The arrow mesh has seven vertices: four for the shaft rectangle and three for the head. Its triangles are {1,2,3}, {1,3,4} and {5,6,7}, written as if 1-based the way a result's patches are. A mesh built here goes out as a synthetic item, and the mesh DTO probably reads its triangles 0-based. So the shaft faces are shifted by one vertex, the second shaft face takes in the head's first corner, and index 7 points past the end of the vertex list. I'll make them {0,1,2}, {0,2,3} and {4,5,6}.

I could instead subtract one wherever a synthetic mesh is turned into a DTO. But other builders of synthetic meshes, such as the new 3D equipotential-line converter, probably already emit 0-based indexes, and a shared shift would break those. The only fix that keeps every path consistent is to correct the data where it is made. I'll also reword the class summary so it says that result patches are 1-based and meshes made here are 0-based. Any other mesh built in this helper still needs a look for the same slip. A test should check that every triangle index is below the vertex count and that the head triangle uses only the three head vertices.